The menu job tests and the account job tests each carry their own copy of the same scaffolding. That scaffolding is a container, a local backend, and a temporary persistent-data folder that is set and restored. It also includes the sign-in of user 42 as the boot does it, plus the helpers that queue answers and read back the last request. The copies have already begun to drift, for example in how StartAs reaches the RemoteCache and checks the cached user. Fold the shared setup and teardown into one place so new job test classes get it for free, and keep the tests themselves behaving the same.

MenuJobTests and AccountJobTests both implement IDisposable and both declare the same pieces. Each has a Now of 1700000000, a temp folder under Path.GetTempPath() named after the class with a GUID suffix, a saved Host.PersistentDataPath, a Backend and a DiContainer. Each constructor points PersistentDataPath at the folder. Each Dispose tears down the container and the backend, restores the path and deletes the folder. Both also define StartAs, Answer, LastRequest, LastBody and the API property. MenuJobTests also declares a UserID of 42. The two StartAs bodies differ only slightly. The menu one resolves the cache through its RemoteCache property and asserts on UserID, while the account one resolves RemoteCache from the container and asserts on a literal 42.

I'll move all of that into an abstract base class, LocalBackendTests, and have both test classes derive from it. A composition helper held as a field would also work. But every test already reaches for _backend, _container, Answer and LastBody directly, so inheritance keeps the test bodies untouched. The folder name can't be a field initializer anymore because it has to carry the concrete class's name. It gets built in the base constructor from GetType().Name, which keeps the per-class prefix. StartAs in the base resolves RemoteCache straight from the container, since the base doesn't know about the menu class's property. It asserts on UserID. Backend and Request are probably internal test types. That would explain why _backend and LastRequest need private protected rather than protected, and this still needs a check when compiling.

Ordering is the main edge case. The base constructor runs before the derived one, so the folder and PersistentDataPath are already set when the derived constructors start binding. AccountJobTests also registers a BuildSettings resource and clears it in its Dispose. So Dispose in the base becomes virtual, and AccountJobTests overrides it to clear the resource before calling the base. MenuJobTests needs no override and just drops its own Dispose. The Eve helper and the menu-specific property accessors stay in MenuJobTests. The now-unused usings in both files are worth a look too.

No new tests are needed. The existing menu and account suites should pass unchanged, and that is what pins the refactor down: sign-in still succeeds against the local backend, LastBody still reads the latest request, and each instance still gets and cleans up its own folder. I'll also check that AccountJobTests still clears its BuildSettings resource on disposal.